UI tests leak state into each other. A test can leave behind open windows, its owned dialogs and message boxes, or the login form. The next test then starts on top of them. Worse, under Mono a leftover dialog whose owner is gone can crash the whole test run when it is finalized. Every test should start from a clean, freshly signed-in main window.

Today `Entrar` logs in through `Ui` and shows `Forms.frmPrincipalEx`. It does not touch whatever is still in `Application.OpenForms` from earlier tests. Only some test classes close the main window in their `Dispose`. Closing a form while its owned dialogs stay alive leaves those dialogs ownerless, and Mono's finalizer throws on them and ends the run. So the cleanup has to happen before signing in, and in a specific order. First I snapshot the open forms into a list, because closing them changes the collection. Then I dispose every owned form of each one, and dispose `frmacceso`. Only after that do I close the forms, in reverse of their opening order so children go before the main window.

Putting this in `Entrar` itself covers every test that signs in, without each class repeating the cleanup. A test should open a dialog, leave it, and then call `Entrar` again. It should pin that only the new main window is open and that the process survives.